The Word exporter skips dialogue lines: its per-line export hook is empty, so the exported document leaves out the actual script content. Each line needs to appear in screenplay form: any action text, then the character name centred and bold, then the parenthetical in italics, then the line in every exported language, indented. Without this the document is useless for reading or recording sessions.

At the moment DoExportDialogItem has an empty body. Other overrides in this exporter probably write the surrounding structure, such as conversation headings and actor filtering through AnnotationActorNameFilter and focusedActorName. Every DialogItemModel, though, contributes nothing. I'll fill the hook by typing through wordApp.Selection, so the text lands in order after whatever was typed before. If there is action text, it goes first on its own paragraph. The character name comes next, centred and bold. CharacterName can be null, so I fall back to an empty string. The parenthetical is typed only when present, wrapped in brackets and in italics.

Then I switch back to left alignment and set a 72-point left indent. For each code in dialogLanguageCodes I type di.ObtainTranslation for that code, again guarding against null, each on its own paragraph. The trap here is that Selection formatting carries forward. Bold, italic, alignment and indent must all be reset after use, or every later item and later section inherits them. So I reset the indent to zero and finish with an empty paragraph to separate items. A test should export a conversation that has an item with and without action and parenthetical, in two languages. It should check that the paragraph order is right, and that formatting does not leak into the next item.